Each sheet form declares its local variable for a `MainForm.shdts` entry under a different, inconsistent type. This file uses `DataTable` for `datSKAoIppan03`, and other forms use names such as `Hashtable`, `TRendaroTable` or `DATA_SKShiroNogyo01`. The locals should use the dedicated sheet-data class that each shared field actually holds, so that every form agrees with `MainForm.shdts` and compiles against it.

In this file, `datSKAoIppan03` is read from `MainForm.shdts` in three places: the print routine that draws `tbiSKAoIp03_*` boxes, the panel paint handler, and the panel click handler. Each copy goes into a local typed as `DataTable`. The same pattern shows up across the other sheet forms, each with its own invented type name for the same kind of field. The shared container is being standardised on one sheet-data class per sheet with an `SD_` prefix. Once `MainForm.shdts.datSKAoIppan03` becomes an `SD_SKAoIppan03`, a `DataTable` local either no longer compiles or needs a cast. Retyping the locals keeps them identical to the field's type.

I could use `var` or drop the unused locals. But the comment in the paint handler says printPage and the click handler read from one source. Keeping explicit `SD_SKAoIppan03` declarations matches that comment and the sibling forms. None of the locals are read afterwards, so drawing and refresh behaviour stays the same. The check that matters is that the project builds and each form's declared type matches the corresponding `shdts` field. I still need to confirm that `SD_SKAoIppan03` is defined and that the field is declared with that type.